Several local names in the ECLASS importer describe the wrong thing, and that makes the code harder to read. The field that holds both the catalog database and the footprint lookup database is named as if every entry were a catalog. The running count returned as the component total is named after "categorizable classes". The parsed product list carries an awkward prefix taken from the file format. Nearby helpers have similar cases, such as a path to accoreconsole.exe named like an AutoCAD path and a locale held in "localString". These names should be corrected so they match what they hold. Behaviour, log text and results must not change.

The static field `_dbCatalogs` is filled in the static constructor with two entries. One is `CatalogDbFile`. The other is the `footprint_lookup.mdb` path in the same catalog folder. `ValidateTargetDirectories` and `CheckIfDBAccessible` both loop over it with a variable named `dbCatalog`. The second entry is a footprint lookup database, not a catalog, so the name misleads anyone reading either loop. The comment in the constructor already says the array holds both database paths, catalog first and footprint second. I'm renaming the field to `_databaseFiles` and the loop variable to `databaseFile` so the names agree with that comment.

In the import routine, `categorizableClassesCount` is set to `importObjects.Count` and passed as the second argument of `ImportResult`. What it counts is the collected products, meaning components. The comment next to it says it counts every collected object, including ones the grouped import filtered out. The name "categorizable classes" says none of this, so it becomes `componentsCount`, alongside `footprintsCount` and `partsCount`. The parser output `bMEcatProducts` becomes plain `products`. The loop already uses `product` for each element, so the new name reads naturally.

I'm keeping this to a rename only, though the code offers other targets. One is the odd double check in `CheckIfDBAccessible`, where `accessible` is tested once for logging and again for the early return. Another is that `products.Count()` is evaluated more than once on a possibly lazy sequence. Changing either would alter control flow or evaluation, and I want this to be a change with no behaviour difference. The log message "Default catalog could not be located." is also left as it is, even though it now fires for the footprint database as well. Changing message text would change what users and support see, and that belongs in a separate decision. The exception still passes the path as the file name, and the out parameter `dbPath` keeps its name because callers may bind to it.

The same pass covers two helpers elsewhere. In the preprocessor, the value returned by `GetAccoreconsoleExePath` is stored in `acadPath`, but it is the console executable, not acad.exe, so it becomes `accoreconsolePath`. In the catalogs-folder helper, `localString` holds the `LastLaunchedLanguage` registry value, a locale, so it becomes `locale`. The en-US fallback and the combined `AeData/<locale>/Catalogs` path stay exactly as before.

Edge cases are only about making sure nothing else moved. Both loops must still iterate in the same order, catalog then footprint. The first locked database must still be the one reported through `dbPath`. The `.ldb` sibling check must still build the same path. All of these are private fields or locals, so nothing outside the file should reference them. Still, I'll search the project for `_dbCatalogs` in case reflection or a test helper touches it, and I'll check that the interpolated log strings now refer to the new names.

Tests should confirm behaviour is unchanged. If the footprint database is missing, `ValidateTargetDirectories` should throw `FileNotFoundException` carrying that path. If a `.ldb` file sits beside either database, `CheckIfDBAccessible` should return false with `dbPath` set to that database. A successful import should return an `ImportResult` whose component count equals the number of collected import objects.